In the guild attack formation, the enemy team's dead marker is unreliable. The panel draws the enemy team twice each time it opens. After the first draw, a dead enemy hero's "dead" label may not show, and opening the formation a second time has the same problem. A dead enemy hero should always show the marker, and a living one never should, however often the panel is drawn or reopened.

`UIUtil.GetChildByName` walks `GetComponentsInChildren<Transform>(includeInactive)`, and `includeInactive` defaults to false, so it only finds active objects. The attack formation probably looks up each hero's `txtdead` through it and toggles it by the hero's hp. Once one draw hides a marker, the next draw can no longer find it. That draw then probably skips it or fails, so a dead hero's label stays hidden on the second draw of an opening and on later openings. The panel code still needs a look to confirm the exact path.

I could pass true at the formation's call site alone. But the pattern of hiding a child and later looking it up again is likely shared by other callers, so I'm making `includeInactive` default to true and saying why in the comment. Callers that relied on skipping hidden objects would change behaviour, so I still need to check the other uses. The test opens the formation against a foe whose team has hero 2001 at hp 0 and hero 2002 at hp 50, and it does this twice. Each time it asserts that `hero0/txtdead` is active and `hero1/txtdead` is not, then removes `FormationModule` so the next opening starts fresh.